The installer tests check that `--verify` reports success when the real payload and icon are embedded. Nothing checks the opposite case. An installer built from the same source with no payload, or with a payload too small to be real, should make `--verify` fail. It should exit with code 2 and never print VERIFY_OK. Without such a check, a broken build could pass verification and ship unnoticed.

The existing test runs the built installer with `--verify`. It parses the output and asserts a payload size of at least 100000 bytes and an icon size equal to the length of IxveRoIcon.ico on disk. That covers the success path only. The 100000 threshold is implied by that assertion, but no test drives a build that falls below it. I want to pin down the failure side: an exit code of 2 and no VERIFY_OK anywhere in the output.

To get a deficient installer, I'll compile src/Program.cs myself with Mono's `mcs` inside a fresh MonoApp root. I'll use -target:winexe, the Forms, Drawing and Compression references, and the icon embedded under the resource name IxveRoIcon.ico. The payload is the only variable. One case leaves out IxveRoPayload.zip entirely. The other writes a zero-filled payload.zip of 99999 bytes, one under the threshold, and embeds it under that resource name. A theory with the inline values 0 and 99999 covers both, with 0 meaning "no resource". The 99999 case is the boundary: it catches an off-by-one where the check accepts anything merely nonzero or uses the wrong comparison. The zero-filled file is not a valid zip, so if verification opened the archive before checking its size it could fail for another reason. Exit code 2 still has to hold, which probably needs a look at the program's exit paths.

I'll redirect `mcs` stdout and read it fully so the process can't block. Then I'll wait up to 60 seconds and assert a zero exit code, so a compile failure is reported as a compile failure and not as a passing verify test. This needs System.Diagnostics for Process.